Once the update panel has been unloaded and loaded again, the "Check for Updates" and reset buttons stop responding to clicks. Also, if the automatic update check that runs on load throws, the button can stay disabled with "Checking..." on it. A reloaded control should work like a fresh one, and a failed check should be logged and leave the button usable.

Today the Loaded handler subscribes to the UpdateManager download events, disables CheckForUpdatesButton, shows "Checking...", waits briefly and then awaits CheckForUpdatesSilently. The click handlers for CheckForUpdatesButton and ResetUpdateStateButton are attached only in the constructor. UserControl_Unloaded detaches them, and its doc comment admits that a reloaded control then ignores clicks. That happens whenever WPF unloads and reloads the control, for example when it moves in the visual tree or a tab switches. My fix is to attach both handlers in Loaded as well. I remove each one first and then add it, so the first load after the constructor does not subscribe twice. I leave the constructor's subscriptions alone and update the Unloaded comment to say the handlers come back on load.

The second problem is that an exception from the delay or from CheckForUpdatesSilently escapes an async void event handler. The code that re-enables the button never runs, and the exception may bring down the host. I wrap the delay and the check in a try/catch, log through UpdateLogger.Instance.LogException, and restore the "Check for Updates" label only when _isDownloading is false, because a download may have started during the check. The existing !_isDownloading block after the try then re-enables the button.

Tests should cover: one click after load, unload and reload runs the handler exactly once. A throwing silent check leaves the button enabled with its normal label and writes a log entry.